The gateway, host address and subnet mask dialogs are three near-identical forms, each with its own copy of the same layout and the same load, select, stop/resume and save logic. Any fix or wording change has to be made three times, and the copies have already drifted: the subnet mask dialog lays out its value column differently from the other two. I want the three dialogs to share one layout and one behaviour, differing only in which device setting they show and change and in their captions, so they look and act the same.

Today the gateway form's designer builds a group box holding a device IP combo box (`cboips`), a device name label, a "Current gateway:" caption with a `lblgateway` label beside it, a "New gateway:" caption with a `txtgateway` text box, and a Save button. The value column starts at x=125, and the combo box and text box are 170 wide. The host address form repeats this layout almost exactly with `lblhost` and `txthost`. The subnet mask form repeats it with `lblnetmask` and `txtnetmask`, but its column already starts at x=140 and its inputs are 155 wide. The host address code-behind also repeats the whole run-state dance: the `mainForm` reference, the `blstart`/`blend`/`isrun` flags, pausing `RealTempTimer`, and the Chinese caption branch.

The root problem is copying. Each dialog is its own `Form`, so the shared logic for picking a device, pausing the main form and writing the value back lives in three places. I plan to make the gateway form the base and have the host address and subnet mask dialogs derive from it. Each derived dialog then supplies only its names and captions and how it reads its value from a `DeviceModel`, and drops its own controls, `components` field and `Dispose`.

For this to work, the control names in the base designer can't say "gateway". A host or netmask dialog reading `lblgateway` would be misleading, so I'm renaming them to `lblvalue` and `txtvalue` in the field declarations, the constructor calls, the `Controls.Add` calls and the `Name` strings. I'm also aligning the layout with the subnet mask form: x=140 for `cboips`, `lblDeviceName`, `lblvalue` and `txtvalue`, and width 155 for the two inputs. That leaves room for longer captions on the left, and probably "Current subnet mask:" is why that form already used the wider offset. The right edge stays where it was, since 140 plus 155 equals 125 plus 170.

I considered a new abstract base form or a shared user control. But the gateway form already has exactly the structure and logic needed, so reusing it avoids creating another file and another designer surface. The catch is that these fields stay private, so only the base class can touch the controls. All caption setting and value reading and writing has to go through the base code, driven by whatever the derived class provides, instead of the derived forms reaching into `lblvalue` directly.

Other things have to move with this. The gateway code-behind must switch from `lblgateway`/`txtgateway` to the new names. Its hard-coded "gateway" captions, including the Chinese branch under `Properties.Settings.Default.Language`, need to come from the per-dialog names, or the host dialog will still say "Current gateway:". The derived designers still have their own `InitializeComponent`, so I need to check that calling it after the base constructor doesn't reset size or layout wrongly. Anywhere `MainForm` sets `mainForm` on these dialogs probably still works, but it needs a look now that the field sits on the base.

A test should open each of the three dialogs in both languages and check the title and captions. It should select a device and confirm that the current value shown is the right setting. It should save and confirm that the right setting is written. And it should confirm that main form timers and Start/Stop states are paused and restored the same way as before, including when the dialog is closed without saving.